When a file check or export fails, file handles are left open, so the file stays locked until the app closes and cannot be rewritten. A read failure also returns the same code as a write failure, so callers cannot tell the two apart. Both should be fixed.

In this file the status codes give EXT_READ_FAIL the value -2, the same as EXT_WRITE_FAIL, so a caller checking the result cannot tell a read failure from a write failure. I'll give it its own value, -3. I should still check that no caller compares against the literal -2 and expects it to mean a read failure. In the IOException handler, reader.Dispose() throws a NullReferenceException if the exception came from opening the reader, because reader is still null then. So it becomes reader?.Dispose(). The outer catch (Exception ex) only logs and sets iExpRet = EXT_EXCEPTION, which leaks both writer and reader and keeps the files locked. I'll dispose both there with null-conditional calls, since either one may never have been opened.

I'm keeping the change small rather than rewriting the method to use using blocks. The handles are shared across the try, and the early returns make restructuring risky. Other spots in the project leak in the same way: an originator check that never disposes its reader, a registry key, a second playback reader, an ImageAttributes object, and audio devices left open after a failed start. Those get fixed alongside. A test should open a rejected file again for writing, which proves the check released it.